The download manager view code, along with several other views, has redundant steps that make it harder to read than it needs to be. It should be tidied so the intent is plain at a glance, with behaviour unchanged: buttons, the progress object and size text must show exactly as before.

In the two state-rendering paths I'm touching, one sets buttons and shows the downloaded bytes. The other shows the update button and the deprecated target size. Both hide the progress indicator through processObj.gameObject.SetActive(false), while every neighbouring element is toggled by calling SetActive on it directly. Since SetActive is a GameObject method, processObj is probably already a GameObject. Going through .gameObject then just hands back the same object, an extra hop that reads as if processObj were a component. I'll call SetActive on processObj directly, which matches updateButton, pauseButton and resumeButton.

This belongs to a wider readability pass: collapsing temporary variables, dropping a needless cast, and renaming unclear methods and locals. So I'm not changing types or serialized fields. Other places in this file that go through processObj.gameObject still need a look so the style stays consistent. A test should confirm that in both states the progress object ends up inactive and sizeText shows the same value as before.